The channel status table in the network parameter config child form is rebuilt on every update. Old row controls are removed but never released, so window handles and memory pile up over repeated refreshes. The old controls should be fully released each time the table is rebuilt.

Right now the refresh path calls tableLayoutPanelChannel.Controls.Clear() and then rebuilds the rows from _deviceInfo.szByChanNum. In WinForms, Clear only detaches the children from the panel. It does not dispose them, so every label or other row control from the previous update keeps its native handle and its resources. Since this runs on each update, the leak grows for as long as the form stays open.

My fix is to take a snapshot of the current children into an array before clearing, and then dispose each one after Clear. I can't dispose while iterating the live collection, because disposing a child removes it from its parent and would shift the collection mid-loop. The snapshot avoids that. Disposing after detaching also keeps the panel from relaying out during the teardown. Disposing a container child takes its own children down with it too. A test should refresh several times and check that the panel's controls from the previous pass report IsDisposed, while the new rows match szByChanNum.